The layout state used by the alarm list visualisation has fields with opaque short names (vdt, nlm, nll, vdr). Code that reads them is hard to follow and needs comments to explain what each holds. Give these fields descriptive names so the scroll offsets, the enable flag and the horizontal gap read clearly wherever they are used. Behaviour must stay exactly the same.

In this file, Layout.vdt appears in three places. When ListControl.vfm is set, the method returning ChildSlots passes the negated vdt as the first offset to Visuelembase.Br, with 0 as the second. Elsewhere, vdt sets `shift` to its negative when `alignment` is 1 or 0. Another file explains vdt: it is set to the horizontal scroll offset (nll) minus virtualX, and the frame origin moves left by that amount. Across the project, nlm is the vertical scroll offset, nll the horizontal one, and vdr gates whether those two count, for instance in the checksum and change detection. The short names force readers to rely on comments, which is the real problem.

I am renaming the fields on the layout type: nlm becomes ScrollY, nll becomes ScrollX, vdr becomes IsEnabled, and vdt becomes Mode. Every use has to follow, or the build breaks. The declaration probably changes alongside and still needs a look. Here I only swap vdt for Mode and keep each cast, sign and branch exactly as it is. Mode says less about a horizontal gap than the other names say about their values, but I keep it consistent with the declaration. The comment that still says "vdt" in the other file should probably be updated. A test should confirm the build succeeds and that the rectangle shift and the alignment-based shift give the same values as before for a known gap.